The test that checks every message ID used in the source has a language table entry misses calls written with whitespace before the parenthesis, such as "String (123)" or "AddMsg (45, ...)". IDs used that way go unchecked, so missing table entries can slip through. The test should catch those calls too.

The test walks up from the current directory until it finds a "src" folder. It reads every .cs file under it and runs a regex that picks out integer literals passed to String(, AddMsg( or after a MSGBOXTYPE.X argument. It then asserts that tables.GetLanguage returns non-null for each distinct ID. The String and AddMsg alternatives require the parenthesis to follow the name directly. So any call written with a space before the parenthesis never matches, and its ID never reaches the check. The MSGBOXTYPE alternative already allows whitespace before its comma, so only the first two need fixing.

The fix is to allow optional whitespace (\s*) between the name and "(" in both alternatives. The \bString anchor stays as it is, so names that only end in "String" still do not match. The rest of the pattern already tolerates whitespace around the number. No other file needs changing. I should look at whether the wider match surfaces IDs that really lack entries. If it does, those table gaps are genuine and need filling, not hiding.